Three gameplay bugs need fixing. First, replaying a level you already cleared still raises the saved "Level" progress, so replays unlock levels you never beat. Second, tapping the recycle button empties the tray, but the coins for the thrown-away items are still paid out when the next coin is collected. Third, a candy dropped on a customer always sets the patience meter to half and turns it green, even when the meter is nearly full, so a candy can lower patience. Progress should count only first clears, recycled items should earn nothing, and candy should only ever help.

Right now the level-complete branch in GameMangerScript adds one to PlayerPrefs "Level" every time, whatever level was played. The recycle handler hides the tray items and zeroes NoOfItemInTray, but it leaves CoinsEarned alone, so the next coin click pays for items that were never served. In CollisionScript, each candy compares fillAmount with 80. The meter's fillAmount stays between 0 and 1, so that test is always true and every candy forces the meter to 0.5 and green.

For progress, I'll treat "Level" as the count of cleared levels and increment it only when StaticVariables.LevelSelect is greater than it. That keeps the existing plus-one step and makes a replay a no-op. For recycling, I could subtract each discarded item's price, but that means repeating the pricing logic. It is simpler to record a CoinsServed snapshot of CoinsEarned at the moment a tray is served. Recycle then restores CoinsEarned to that snapshot, and the coin-click path clears CoinsServed wherever it clears CoinsEarned. For the candies, the fix is to compare with 0.5f. A meter at half or below, including a red one, is raised to half and turned green. A fuller meter falls through to the other branch, which the comment says fills it.

Some edge cases need care. With "Level" at 1 and level 2 played, the count moves to 2. A second clear of level 2 must leave it at 2. A meter at exactly 0.5 still takes the raise-to-half branch. Recycling after a served tray must keep that tray's coins and drop only the discarded items.

The tests need updating to match. The level-complete test should start with "Level" at 1, play level 2, and expect 2. Then it should go home, replay level 2, and still expect 2. The recycle test should serve a tray, pick C1 and I2, recycle, collect the coin, and expect levelCoins to read "10". The candy test should wait a few seconds before dropping Candy1 and expect the meter to be filled to near 1, not cut to half. It should then wait until the meter is red, drop Candy2, and expect 0.5 and green. The heart check moves to Candy3 on Character1, expecting heart4 on and heart3 off.